The test suite's helpers that query and write the test database take only a finished SQL string. So every test that needs a value in its query, such as a member ID, transaction ID, card number or port, pastes the value into the text by concatenation, quoting it by hand where needed. This is fragile, easy to get wrong with text values, and hard to read. Tests should be able to write their SQL with placeholders and pass the values alongside. The database then binds them, and the existing tests should be moved over to that style.

Today `Rows` and `Exec` in the test host take one `sql` string and pass it to `DBUtil.List` or `DBUtil.sqlExecute` with `Conn()`. In the Loga tests I build queries like "Where m.MemberID = " & memberID, and the same for `nextID`. Other test classes do the same with transaction IDs, the `CARD` string in single quotes, the listener port, and a whole PayDetail insert that quotes `CardHolderName` by hand. The cause is that the helpers have no way to accept values, so concatenation is the only option. A `CardHolderName` containing a quote would already break the insert.

I can't tell whether `DBUtil` offers a parameter-aware call, so that needs a look. Rather than rely on it, I'd give `Rows` and `Exec` a `ParamArray values As Object()`. A small private builder would create a `MySqlCommand` on `Conn()` and add each value as "@" & i. `Rows` would fill a `DataTable` through a `MySqlDataAdapter`, and `Exec` would return `ExecuteNonQuery()`. Positional names @0, @1, … keep call sites short and need no name bookkeeping. A ParamArray means existing calls with no values, like the MAX(MemberID) query, still compile unchanged. I'll note the convention in a comment above `Exec`.

Then every concatenating call site gets rewritten: the four Loga queries, `LogOf` and the two `AlreadyExportToHQ` reads in the ValueDesign tests, the port update in the CardCenter tests, and `SaveBill` in the BuzzeBee tests. For the port I'll pass `CStr(...)`, because the old SQL quoted it as text. The assertions themselves stay as they are. The existing tests are the check that binding gives the same rows as before: the saved member fields, the updated first name, the zero-row count after the failed add, and the log ordering by LogID.